Under Mono, the numbers screen cannot be built. The form autoscales while its components are being set up, which fires the grid's resize handling before the form has a domain, and construction fails. The "add sales area" and "add number" dialogs depend on these screens, so they cannot be opened either. They should open normally, and an automated check should guard against this coming back.

In the numbers form, numbersDataGrid_Resize recomputes column widths and reaches into showNumbersDomain. Under Mono, autoscaling happens inside InitializeComponent. That raises Resize before the constructor has assigned the domain, so the handler dereferences null and the form cannot be constructed. The simplest fix is an early return in the handler while showNumbersDomain is null, plus a comment explaining the Mono ordering. I prefer this to moving the domain assignment ahead of InitializeComponent, because other initialisation probably relies on the existing order. Skipping a resize is harmless: the first real resize after the domain is set will lay the columns out. SareaForm may have a similar handler, and I still need to check that.

The test should pin this down by actually building the forms. The test loads the profile settings first, since the forms probably read them. WinForms needs an STA thread, so the test runs on one and constructs SareaForm and NumbersForm from the fixture's domains. It then creates UpdateSareaForm and UpdateNumbersForm in Add mode with id -1 and asserts their captions: "Добавление точки продаж" and "Добавление значения". Any exception is caught on the thread and asserted null afterwards. Join is bounded at 60000 ms so a hang fails the test instead of stalling it. Every form is disposed.